Several quote-related pages and helpers in the cable sales quote module call `.ToString()` on values that are already strings. Examples include loop variables over the column-key maps, TextBox `Text` properties, dictionary keys and values, and the results of `Replace`. These calls do nothing, but they make long SQL-building lines harder to read. They also suggest the value might not be a string, which misleads the next reader. The code should express the same logic without the redundant conversions. The generated SQL, messages and page behaviour must stay exactly as they are.

In this file the cost query is built from the keys of `hashMap`, and the price lookup from `hashMap2`. Each key names a column such as a "第…列" label. The code strips "第" and "列" to get the numeric suffix, then formats it into column names like `XLXSCLQD_SL{0}`, `CLJG{0}` and `HSJG{0}`. It also uses the suffix for the `a{0}`/`c{0}` join aliases. Every one of those calls is written as `s.ToString().Replace("第", "").Replace("列", "")`. The loop variable is declared `string s` or `String s`, so `ToString()` just returns the same instance. The same holds elsewhere in the module: `TextBox.Text`, `KeyValuePair<String, String>.Key` and `.Value`, cell `Text`, and the result of `sUnit.Replace(...)` are all typed as string already. `txtOLDBJFLID.Value` is probably a hidden-field string value too, though I'll confirm its declared type before touching it.

There is no bug underneath this. The need is readability. The string-building lines in this file are already long, and the extra call adds noise inside repeated `Replace` chains. It also hints to a reader that `hashMap.Keys` might hold non-string objects. That is misleading, because the foreach already commits to string.

The code does suggest a larger refactor. The strip-"第"-and-"列" expression appears many times and could become one local computed once per iteration. I'm deliberately not doing that here. The goal is a change that is obviously behaviour-neutral, line by line, across many files. Folding the repeated expression into a variable is a reasonable follow-up, but it mixes a semantic restructuring into what should be a mechanical cleanup. I'm also leaving `.ToString()` in place where the receiver really is an object, such as `DataRow` indexers and `DataKeys[...]` values. There the conversion is necessary.

Edge cases come down to whether removing the call can change anything. If `s` were null, `s.ToString()` would throw a NullReferenceException, and `s.Replace` on null would throw the same exception. So nothing changes. If `hashMap` is a non-generic collection, any non-string key fails at the foreach cast before `ToString` is reached, and that stays the same. `Trim()` and `Replace()` on the same string give the same result whether or not `ToString()` precedes them. The empty-map paths are untouched: the trailing "0 as WSCLCB" and "0 as CLCB" terms, the plain 'N' instead of a CASE without WHEN, and the flush at every 25th column and at the last one.

What else changes is the same mechanical edit in the sibling pages. That covers the category validation in `DataLogicValid` and the button handlers that pass `txtBJFLID.Text.Trim()`. It also covers the attachment update condition, the workflow update that quotes `txtBJDID.Text`, the column header loops over `dicHeaderTextCPMC`, and the grid row binding that reads the price table ID cell. Before editing each site, I check that the receiver's static type is string, so no compile errors or overload changes creep in.

A test should pin down that the generated SQL text does not move. Build the query for a map with a few keys like "第3列" and "第12列" and compare the full string before and after. The comparison should include the `WSCLCB`, `CLCB` and `JgIsZero` expressions and the `a{0}`/`c{0}` join aliases. It should also cover the empty-map output and a map with more than 25 keys, to exercise the batching. For the page changes, the validation messages and the quoted IDs in the duplicate-check SQL should come out identical for inputs with surrounding spaces and embedded single quotes.